On startup, the browsing settings often all show as unchecked even when the Main values such as SmoothScroll are saved. The same happens in the toolbar group: the Proxy setting can be ignored. It seems one unrelated missing key makes the whole group fall back. Each box should reflect its own saved value, whether or not unrelated keys exist.

In the browsing block of the load code, one Try opens the Internet Explorer Main key and reads SmoothScroll and the text values. In the same Try it then opens the Cache key under Internet Settings and reads Persistent into integersettings(2). The old comment already admits the problem. When the Cache key is absent, OpenSubKey returns Nothing, GetValue throws, and the catch sends every browsing box to Unchecked. The toolbar block has the same pattern. It opens the Restrictions key for NoSelectDownloadDir into tbsettings(4) before the Control Panel key for Proxy, so a missing Restrictions key skips the Proxy read and anything after it.

I take both reads out of these blocks rather than wrap each one in its own guard. They sit in the middle of reads they have nothing to do with, and keeping them there is what couples the groups. I still need to check whether integersettings(2) or tbsettings(4) is used later in the load code. If it is, it needs its own read with a Nothing check. Otherwise it simply keeps its default. A test should start from a registry cleared of the policy keys, write only the Main values through the form, restart it, and confirm the browsing boxes follow SmoothScroll and the text values. A second test should do the same for Proxy with no Restrictions key.